The DSP helper code is hard to read and maintain. A local in the impulse-response validation routines is misspelled "numberator". The Gaussian low-pass helper uses throwaway names like dummy_cap_f, dummy_a, dummy_abs_H and dummy_cmplx. The complex-matrix routines are full of redundant casts to Complex. LINQ calls spell out generic arguments the compiler can infer. I want the file cleaned up so the names say what the values are and the noise is gone. Every public method must return exactly the same numbers as today, because callers depend on these results.

This file holds static helpers. There are two overloads of GetImpulseResponseValidationRatio, Normalize, CircularShift, a Gaussian filter builder that works in the frequency domain and then inverts, and a set of jagged Complex matrix routines: LU decomposition, back-substitution, inverse and several multiply variants. They all work. The trouble is only that they read poorly. The ratio functions keep their total or peak energy in a variable spelled numberator. The filter builder names its frequency grid, its Gaussian constant, its magnitude response and its inverse-FFT buffer with dummy_ prefixes. Those names hide the fact that the comments already explain: the constant a is chosen so the response falls to 1/sqrt 2 at the cutoff.

My plan is a pure rename-and-simplify pass. In both ratio overloads, numberator becomes numerator everywhere, including the sign-carrying assignment and the Math.Abs comparisons in the windowed version. In the filter, dummy_cap_f becomes frequencies, dummy_a becomes a, dummy_abs_H becomes absH and dummy_cmplx becomes response. I will keep the existing comments, because they still describe the maths correctly.

The casts to Complex can go because the type converts implicitly from double and int. This is probably System.Numerics.Complex, which supplies those conversions. So (Complex)0.0, (Complex)1.0, (Complex)0 and (Complex)(1.0e-20) can become bare literals. The comparison m[j][j] == 0.0 still resolves through the conversion to a Complex equality, so it means the same thing as before. The expression 1.0 / m[j][j] still yields a Complex. Assigning Math.Abs(...Magnitude) to temp converts a double with no change in value. Likewise the (double) casts on Magnitude and Real are no-ops, since both properties are already double. The casts inside the multiply loops on A[c][k] and B[k][d] are also redundant. If either operand there is a double array, the conversion happens implicitly anyway. I should confirm those operand types still compile cleanly. I prefer relying on the conversion over writing new Complex(x, 0) everywhere. That form would be just as noisy, and it would not match how the rest of the file already builds values.

In Normalize, the explicit ToList<double> becomes ToList, and the ElementAt<double>(i) round trip becomes direct indexing. The old comment itself says ElementAt on a List indexes directly. The sum is taken once before the loop, so each element is still divided by the original total, and the comment can go. CircularShift gets the same treatment: Skip, Concat, Take and ToList all infer their type arguments. In the filter builder, the call CircularShift(-(int)idx, ...) loses its cast because idx is already an int. The Select that builds the Complex array no longer needs a cast around new Complex(v, 0.0). The final projection returns r.Real directly.

Nothing here should change behaviour, so the edge cases are the ones that already exist. I am deliberately not touching them in this pass. In the windowed ratio, the fallback branch when the denominator is zero stays as it is. Normalize divides by the sum just as before. The windowing bounds and the farFromPeak test stay the same. Since every rename is local to its method, no other file needs to change. I will still search the project for any reflection or string references to these locals, though that seems unlikely.

The tests should pin down that outputs stay identical. Fixed inputs to both ratio overloads should give the same doubles. That includes a negative-sum response, so the sign on the numerator is checked. Normalize should give the same list, and CircularShift should rotate the same way for positive and negative shifts. The Gaussian filter should give the same impulse response for a known ts, size and cutoff. Matrix inverse and the multiply variants should match on a small, well-conditioned matrix, and on one with a zero pivot that hits the 1.0e-20 substitution.